In the comic manager, the field that records which comic will play is called `nowAnimator`, and the loaded prefab is held in `createComic`. Neither name says what it holds. The field is a comic number derived from the reached stage, and `createComic` is the prefab, not the created object. These misleading names make the stage-to-comic mapping harder to follow. Rename them to describe what they hold, with no change in behaviour.

Today `nowAnimator` is set from the tens digit of the reached stage. The comic is set up only when the ones digit is 1. When the tens digit is 0 and the stage is not 1, the value becomes 10, so stage 101 leads to comic 11. The value is incremented after a comic finishes. In `Set` it is used to build the resource path "Prefabs/_Temporary/Comic/" plus the value plus one. Nothing about this is an animator. It is an index into the comic prefabs, so I am renaming it to `comicIndex`. The local `createComic` holds the result of `Resources.Load`, which is the prefab. It sits right next to `createComicObj`, which holds the instance, so the pair reads as if they were the same thing. Renaming the local to `comicPrefab` separates them.

This is a rename only. I am leaving the other unclear names, such as the misspelt `nowAnimatinoScene`, for now to keep this step small. Both names are private to the class, but I still want to search the project for any reflection or serialized-field use of `nowAnimator`, though a private non-serialized int probably has none. Other scripts are getting similar naming cleanups at the same time. A test should check that stages 1, 11 and 101 still load comics 1, 2 and 11, and that the index advances after a comic ends.